Saved lists in the manage-lists window can be deleted but not renamed, so fixing a typo in a list name means re-saving it under a new name and deleting the old one. There should be a way to rename the selected list: its file, the saved-list entry, the Load menu entry and the status bar label if it is the loaded list should all follow the new name. Delete should also remove the file from the configured list location rather than a fixed folder.

Today the manage-lists form's delete handler builds the path from the ApplicationData folder plus "\HatLists\", while saving and loading probably go through My.Settings.listloc. When listloc points elsewhere, delete silently misses the file, because File.Delete does not throw when the file is not there. I'll point delete at My.Settings.listloc too, and use the same base for the rename. For renaming, the edit button asks for a new name with an InputBox prefilled with the old one. An empty answer or an unchanged name does nothing. I move the file from CleanInput(oldname) to CleanInput(newname) under listloc. CleanInput strips characters that cannot go in a file name, so "Class 1/B" is stored as "Class 1B.lst". If the move throws, for example because the target exists or the file is missing, I show the error and stop before touching anything else. That keeps the settings and the disk in step.

After a successful move, I replace the entry in My.Settings.savedlists at the old name's index, replace the list box item in place so the order holds, and rename the Load submenu item. That item is looked up by its Name, which equals the list name, so both Name and Text must change or later lookups by the new name fail. If the renamed list is frmMain.lastloadedlist, I update that and Panel1 too. A test should check that an empty answer leaves One.lst alone. After renaming to "Uno" it should check the order of the list box and savedlists, that the old file is gone, the panel text, and that the menu item "Uno" loads the original names.